The browser accepts any HTTPS certificate. The page download and the embedded Chromium view both let through a self-signed certificate that nobody trusts, so a user can connect to an impostor device without any warning. I want untrusted certificates refused: the status line should show the error, and no page should open in the browser panel. Saving the station list also has a problem. If the write fails, for example because another process has the file locked, the list is still marked as saved, and the user can lose edits without knowing it.

Today the form starts Chromium with `IgnoreCertificateErrors = true`. The download path sets `ServicePointManager.ServerCertificateValidationCallback` to a delegate that always returns true, so both layers accept any certificate. The cause is simply these two settings. I will start Chromium with certificate errors not ignored, and make the callback return true only when `errors == SslPolicyErrors.None`. I considered keeping an allow-list or a prompt, but nothing in the code asks for that. Failing the ordinary checks is the smallest change that makes an untrusted site end in the existing error path. `SaveDocument` has a similar flaw: it sets `Modified = false` unconditionally after `Station.SaveStations`. I will clear the flag only when that call returns 0. I still need to confirm that `SaveStations` really returns nonzero when it cannot open the file, and does not throw instead.

Testing HTTPS needs a loopback server with a certificate nobody trusts. The test harness also has to stop initializing Cef with certificate errors ignored, or it would hide the new behaviour. Because Cef can be initialized only once per process, the main-form test that goes through the real startup is the right place to check Chromium. There I can create a fresh `ChromiumWebBrowser`, load the HTTPS URL and pump until `LoadError` fires. That shows the startup settings refuse the certificate.

For the connect path, I will widen the refused-address test. Its current check is only `StartsWith(Strings.ErrorIs)`. I will pin the exact status text instead: `Strings.ErrorIs`, a space, then the message a plain `WebClient` gets for the same dead URL. After that, connecting to the HTTPS server should also give a status starting with `Strings.ErrorIs`, and `panelBrowser` should have no controls, meaning no page was shown. I will not pin the exact text of the certificate error, because it probably depends on the runtime.

For saving, I will open `MB_STATION.xml` with `FileShare.None` and trigger `saveToolStripMenuItem_Click` while the file is held. `Modified` must stay true. Once the lock is released, a second save must clear it, and `Station.LoadStations` must read three stations back. The first entry must still be "PLC <1>" with its angle brackets. The directory under the sandboxed app data may not exist yet, so the test creates it before taking the lock.